Writing a part to a string through the PartPtr-based write call (WritePartPtrString) never gives the caller the text. The output buffer is an immutable string, so nothing the native side writes comes back. Callers need to receive the written part text, the way the non-pointer write call already lets them.

Right now the P/Invoke declaration for Topo2dWritePartPtrString passes the output buffer as a plain string with CharSet.Ansi, and the public WritePartPtrString wrapper exposes that string parameter to callers. For a string, the marshaller hands native code a temporary ANSI copy and does not copy changes back. So whatever ctopo2d.dll writes into the buffer is probably lost, or written into memory the caller never sees. The sibling WritePartStringInternal already takes a System.Text.StringBuilder for the same kind of output, and that is the pattern to follow. A StringBuilder is marshalled in and out, so the written characters reach the managed buffer. I leave ReadPartStringInternal alone, since there the string is only input.

Both the internal declaration and the public WritePartPtrString signature must switch to StringBuilder. That breaks source compatibility for any caller passing a string, so existing callers still need a look. Callers must give the StringBuilder a capacity of at least buffer_size, or the native side may write past what was allocated. A test should write a known part and check that the builder holds the expected text and that actual_size matches its length. A second test should use a buffer that is too small and check for the documented 209 overflow return.